The chart view controls still import the old TeldaLix namespaces for language, sensor device, data-view interfaces and utilities. Those types now live in the Melvolin.Framework.Core library, so this file and its siblings must point there to keep the controls building against the renamed framework.

Right now this configurable chart control pulls in TeldaLix.Modular.Language.Entity and Language.Enum, TeldaLix.Modular.Sensor.Device, the Sensor DataView Entity and Interface namespaces, and TeldaLix.Utils. The framework these come from has been renamed into the Melvolin.Framework.Core hierarchy. The sub-paths keep their shape: Modular.Language..., Modular.Sensor..., and Utils now sit under Melvolin.Framework.Core. So I change only the using directives. A type-alias shim or keeping both namespaces would leave the old name around and invite drift.

The same rename runs through the other data views. Some of them qualify types partly, for example SDK.Modular.Sensor.Device.DeviceModel or SDK.Utils.AppDirectoryUtils. Those become Framework.Core.…, which resolves relative to the Melvolin root namespace. This file should be checked for any similar inline qualification besides its usings. The real test is that the solution compiles with no TeldaLix or SDK references left, and that the chart still loads its config and binds to IDataView as before.